The CAD provider's column code refers to its columns by CAD-specific names (print set name, design area mode, printer form and so on), but those names are not defined, so the provider does not build. They need to exist and match the application's column ids.

The CAD provider's value get and set code switches on names like (int)CadColumnIds.Units. Nothing in this namespace defines them yet; the enums file here only has small enums such as the one ending in Fence and Volume. I'll add an internal enum beside them, one member per CAD column, from PrintSetName and FileName through UserWorkspace and ProjectWorkspace. Each member takes its value straight from ColumnId, which is probably a set of integer constants, much like ELVEditorType's constants. That way the numbers can never drift from the application's ids.

I could switch every case label to ColumnId directly. That would mean touching every switch and losing names like PrinterForm for PaperSize or DesignAreaMode for PlotArea, which read better in CAD terms. Hard-coded integers would drift silently. A test should check that each member equals its ColumnId counterpart, and that a value such as Units can be written and read back through the provider.